The window job test does not yet check several host behaviours a kiosk page relies on: expanding "~" in a path, running registered programs when the app shuts down (and not running ones that were unregistered), listing screens through the asynchronous call, and the page ending the program itself. Today the program is never told to quit, so shutdown behaviour goes untested. I want the test to cover all of these end to end. A page-initiated exit should really end the process, and only the programs still registered should start.

Right now the test page logs screens synchronously from `d.screens`, starts `/bin/sleep 1`, and reacts to display changes by setting the refresh rate on display 2 to 75. Nothing ever ends the program. The C# side waits for the second display-change line and for "win: exit 0", then checks the captured output. So path formatting, exit-time process registration, the promise-based screen listing and host shutdown are never exercised.

I want the page to end the program once the last expected display change arrives. The expected line "2:125@75 1:100@60" puts display 2 first, so in `ondisplaychanged` I check `s[0].screenRefreshRate == 75` and call `braroNoNative.host.Exit()`. That hooks into the sequence the test already drives, and I don't need a separate timer. The earlier change to DPI 125 still reports 60 on that display, so it will not trigger the exit too early. Exiting right after the display change means the sleep child has to finish first, or "win: exit 0" might never be logged. I'll cut the sleep to 0.2 seconds for that reason. On the C# side I keep the value `run.Start` returns, which is probably a Process, and require `program.WaitForExit(30000)` together with the exit line.

For the exit-time programs I register two keys. "a" runs `/bin/touch` on a file under the run root. "b" runs `/bin/false` and is unregistered straight away. The page is a static string, so I write `ROOT/exited` and substitute `run.Root` with `Page.Replace` before writing it out. The file only appears after shutdown, so I poll with `run.WaitFor` for up to 10 seconds rather than checking once. For "b" I assert that "exit process b" is absent from the output. I still need to check that this is the exact text the host logs when it starts an exit program; if not, the assertion proves nothing.

`FormatPath("~/x")` should expand to the app data directory, so I expect `win: path {run.AppData}/x`. I should confirm the host really maps "~" to that folder and not to the user's home. I also move the screen log into `d.GetAllScreens().then(...)`. The existing assertion on the `\\.\DISPLAY2=2 true \\.\DISPLAY1=1 false` line stays as it is, because the promise resolves long before the display changes finish.

The test should pin down a few things. The program must actually exit after the page asks it to. Only the still-registered exit program runs, and the unregistered one never runs. "~" expands to the app data path. The async screen listing gives the same ids, numbers and primary flags as before. All the existing assertions stay, including that "true exited" appears exactly once.